The GC711 R1 module does not provide some shared values that the rest of the model's code relies on. Its sibling model modules are being brought in line in the same way. These values are a working text for the engine serial number, the model's event-description texts, and the count of auxiliary strings. Without them, this model cannot be built or configured like its siblings.

The routines in M_GC711_R1 probably refer to a per-model engine-serial buffer, an event-description array and an auxiliary-string count that this module never declares. The sibling modules for GC711_R2, GC611_R2, GC811, GC1111 and GC1203/1204 each get the same kind of declarations. So I give each module its own copies rather than one shared definition. Inside its own module, an unqualified name should resolve to that module's member first, so each model keeps its own values. How unqualified references from outside these modules resolve still needs a look.

The engine text starts as a 12-character placeholder, "ABCDEFGHIJ12". Characters are written into it one at a time, so its length has to fit every position those writes touch. The auxiliary count is 10, which matches the ten aux input strings the sibling modules build. Event_descrition_GC711_R1 is left without contents, as in the siblings. Any code that indexes it before filling it still needs a check. A test should confirm that the model builds, that the engine serial is written in full, and that exactly ten auxiliary strings are handled.